Some code in the transmitter class uses explicit casts that do nothing. SelectNodes results are cast to XmlNodeList, and lcFile is cast to string in the file-existence check, the exception message and the OpenRead call. These casts add noise, trigger redundant-cast warnings from analyzers, and make readers wonder whether a type conversion is really happening. I want them removed so the code reads plainly. Behaviour must stay exactly the same: same node queries, same file check, same exception text.

In the envelope-processing code, keyInfoNodes and encryptedKeyNodes come from envelope.SelectNodes and are wrapped in an explicit (XmlNodeList) cast. SelectNodes already returns XmlNodeList, so the cast is an identity conversion. Further down, in the try block that checks the file, lcFile is cast to string three times: for File.Exists, for the FileNotFoundException message, and for File.OpenRead. I need to confirm that lcFile is declared as a string. If it is, those casts do nothing either. If it were object, dropping the cast would break the build, so the compiler will catch a wrong assumption right away.

The fix is simply to drop the casts and leave everything around them alone. I am not tempted to switch to `var` or to restructure the FileStream open and close into a using block. That would widen a purely cosmetic cleanup into a behavioural review. The catch clause after the try keeps its current form. The XPath expressions, the namespace manager setup, and the SecurityTokenReference and KeyIdentifier handling that follow also stay as they are. The exception message still joins lcFile with " could not be found!". Removing the parentheses around the cast does not change string concatenation when lcFile is a string.

Nothing else should need to change, since the resulting types are the same. For verification, the project should compile without new warnings. Any existing tests that cover the encrypted-key header handling and the missing-file path should pass unchanged. A useful check is that a nonexistent path still raises FileNotFoundException with the same message text.